The game-data classes, with SecretChamberFloor among them, keep properties that nothing reads. These include raw name keys, start positions and radii. They make the model harder to follow. Trim each class to the data the client actually uses, and keep its constructor signature as it is so that loaders still compile.

SecretChamberFloor's constructor resolves Name through Config.instance.Dic[sNameKey]. It also keeps the raw key in NameKey and copies fStartXPosition, fStartYPosition, fStartZPosition and fStartRadius into properties. Those properties probably have no readers, because the localized Name is what gets displayed and the start placement probably comes from elsewhere. I will drop NameKey and the four start properties. I will still accept the parameters, so whatever builds these objects from data does not need to change. Keeping the signature is less churn than rewriting every call site. The same cleanup runs across SkyDungeon, FallenCity, ExpDungeon, FieldOfHonor, Elemental, PvpMode, MonsterBook and Portal. Portal keeps its start positions and sheds only NameKey.

Before deleting anything I need to search the project for references to NameKey and to StartXPosition, StartYPosition, StartZPosition and StartRadius on SecretChamberFloor. Any remaining user would break the build. Floor, Name, SceneName, MonsterId and the portal list stay as they are. A test should build a floor and check that Name still resolves from the dictionary and that the portal list starts out empty.